The panel upgrade wizard's model no longer builds against the shared panel web-service client and common data types that the other wizards now use. It still refers to older names for device types, multipart upload states, checksum and file types, web-service status values and permission objects and levels. It also calls the backup request the old way and pulls in the view layer. The wizard should compile and behave as before against the shared definitions: naming devices, uploading and restoring files, reporting each address's web-service state and checking permissions, so the wizards share one client.

The model talks to the panel through _elrevexClient and records results on _currentPanel. Today every call site uses identifiers that the shared client and constants no longer provide. The unnamed-device switch matches SUBDEVICE_LNL_1300 and SUBDEVICE_IOBOARD. The upload loop moves through UploadState.STARTING, CONTINUING and FINISHING with ChecksumTypes.None. The restore upload passes FileTypes.restore. The ping and SSL path sets WebserviceStatus.HTTPS, QUERY or COULDNOTINIT. The permission checks ask for UPLOAD_FILES, RESTORE_PANEL and BACKUP_PANEL and test for the CONFIGURE flag. The model also has a using for PanelUpgradeWizard.View, which a model has no reason to depend on, so I drop it.

The root cause is that the model was written against its own vocabulary and the shared types spell things differently. The straightforward fix is to use the shared names at each call site: DEVICE_TYPE_SP14 and DEVICE_TYPE_SP14IOBOARD for the unnamed controller and IO board; BeginFileWrite, ContinueFileWrite and FinishFileWrite for the upload states; NO_CHECKSUM; and BACKUP_FILE_TYPE for a restore upload. I considered keeping local aliases or mapping enums so the old names survive. That would leave two vocabularies for the same wire values and a translation layer to keep in step, when the shared types already describe the panel protocol directly.

Some of these are not pure renames, and I want to be deliberate about them. For web-service state, the HTTP case currently records QUERY, which reads like "still checking." The shared enum has WS_Http, which says what was actually found. A failed ping maps to Ping_Failed, the same value the installation wizard now uses for that case. For permissions, I switch to the objects the panel actually gates these actions on: FIRMWARE_UPDATE, RESTORE_DATABASE and BACKUP_DATABASE. The flag that matters for performing those actions is EXECUTE, not CONFIGURE. The test stays a full-flag check, (level & EXECUTE) == EXECUTE, so a level that includes other bits still passes.

The backup request changes too. InitBackup on the shared client takes the filename by ref rather than out. With ref, backupFilename must be definitely assigned before the call, so I need to check its declaration and initialise it, probably to null or empty, if it isn't already. The timeout handling around the call is unchanged: OperationTimeout is raised to INITBACKUPTIMEOUT and restored in the finally block.

The upload sequencing must stay exactly as it is. The first chunk goes out as the begin state even if it is also the last. Later chunks continue while bread equals CHUNK_SIZE and finish once a chunk is short. The buffer is resized down for a short final chunk. When the total offset is below CHUNK_SIZE, a zero-length finish call closes the upload. Only the enum names change. The ones to watch are an empty file, a file smaller than one chunk, a file of exactly CHUNK_SIZE, and a file spanning several chunks. In the exact case, the second read returns zero and goes out as a zero-length finish chunk, so no extra call follows.

A test against a fake client should pin down the sequence of upload states and sizes for those file sizes, and that restore uploads carry BACKUP_FILE_TYPE with NO_CHECKSUM. It should check that each permission flag is true only when EXECUTE is fully present for the right object. It should check that SSL, plain HTTP and ping failure record WS_Https, WS_Http and Ping_Failed respectively. It should also check that unnamed SP14 and SP14 IO board devices get their template names.